The RemoveCondition enum has grown extra members (ActiveFinish, WAIT, Distance, Hit) that overlap with the shared conditions it already has. Commands such as the jump command should respond to the shared EXECUTION condition, so removal reasons mean one thing everywhere.

Right now Command000135.Activate puts the player into a jump that waits (Activate, then Wait). Its Remove moves the jump into Execute only when the reason is RemoveCondition.ActiveFinish, and every other reason leaves the jump alone. ActiveFinish is one of several members that duplicate existing meanings: ActiveFinish and WAIT mean an execution-style release, Distance acts like BREAK, and Hit acts like EXECUTION. I am dropping them from the enum and keeping ALL_PLAYER, Command, MoveCount, FirstPass and Constant. Every reference has to move over or the build fails. That covers this file's check and comments, the same check in Command900004 and Command000141, the WAIT checks in Command000143 and Command900005, and the Distance and Hit cases in CommandObjectObserver, which become BREAK and EXECUTION.

The enum is renumbered, so MoveCount, FirstPass and Constant get new integer values. Anything that stores or sends these as raw numbers still needs a look. Whoever removes this command must now pass EXECUTION, and those callers probably need checking too. A test should confirm that Remove with EXECUTION switches the jump to Execute, and that the default Command reason leaves the jump unchanged.